When the program runs under Mono on Linux, the picture tools fail whenever a path contains backslashes: rotating, resizing, measuring and watermarking images cannot open or save the files, and the inventory form cannot show its pictures. Backslash paths come from settings, dialogs and stored records, and plain file operations already accept them. The image side does not. The tests currently cope by writing every fixture picture twice, once under each spelling of the path. Image loading and saving should accept the same paths as the rest of the program on both Windows and Mono, and resizing should work for every output format.

Today every image entry point passes the caller's path straight to the drawing library. RotateImage builds a Bitmap from sInputFile and saves to soutput. The resize routine opens the input twice, once as a Bitmap and once through Image.FromFile, then saves drawimage to sOutput in one of seven formats. FormPictureSize opens a Bitmap only to read its width and height. On Windows this is fine. Under Mono, file IO maps backslashes (MONO_IOMAP), but the image library reads a backslash as an ordinary character in the file name. So "dir\pic.jpg" means different files to FileCopy and to New Bitmap. That is why the test fixtures currently save each picture under both folder\name and folder/name.

I will turn backslashes into forward slashes at the point where a path is handed to the drawing library, and only there: the Bitmap constructors, Image.FromFile and every Save call. Windows GDI+ accepts forward slashes, so one spelling serves both platforms. I could normalise the strings where they enter the class, but sOutput is also used to build the output name and its extension is cut off with Mid. The dialogs probably show these strings back to the user too. Converting at the call site leaves the caller's variables and the Mid arithmetic exactly as they are now. A helper function might look tidier, but the inline Replace is short and easy to read at each site.

The resize routine has a second problem. For jpg, bmp, gif and tif it creates drawimage as Format64bppPArgb, and for ico as Format16bppRgb555. Mono's image library probably cannot draw into those formats or save from them, so the resize probably fails on Linux even with a correct path. I will use Format32bppArgb for all five. That format is widely supported, keeps alpha for gif and ico, and loses nothing that a jpg or bmp output would keep anyway. The png and wmf cases already use Format32bppRgb and stay unchanged. The icon cap of 64 on each side and the squeeze into that rectangle also stay the same.

On edge cases: a path with no backslashes passes through untouched. A path made only of forward slashes was already working. A UNC path on Windows becomes "//server/share/…", which Windows probably still resolves, but it needs a check. A file name that genuinely contains a backslash on Linux would no longer be found. I accept that, because the program builds its paths with backslashes as separators. The catch around Save and its MsgBox stay as they are.

The same fix has to go elsewhere. The watermark routine loads its input and logo with Image.FromFile and saves in seven formats, so it needs the same conversion. The inventory form loads two pictures with Image.FromFile and another from TextBox4, so those loads need it too. That form can then store its local copy path in TextBox4 with backslashes again, consistent with the FileCopy target. Its ListBox1 handler also hides GroupBox1 again when Mono raises SelectedIndexChanged a second time after a double-click. It should only hide the box when the selection actually changes. I still need to look for any other Image.FromFile or Bitmap calls in the project.

The tests should save each fixture picture only once, under the forward-slash name, and then drive the dialogs with folders and picks that produce backslash paths. The preview and the clipboard output should still work. The expected text should use the path the dialog actually displays. For resize, each format should produce a readable file of the requested size, and ico should be capped at 64. Rotation by 90 should swap width and height, and FormPictureSize should report the true dimensions of a backslash path.